A list view built with an explicit caching strategy never triggers its load-more behaviour. Only the parameterless constructor wires up item appearance, so any page that picks a caching strategy silently loses paging. Both constructors should behave the same. Separately, the list's two bindable properties declare the wrong owning type, and they should name the list itself.

The documentation on the parameterless ExtListView constructor says it is the only one that hooks ItemAppearing. The constructor that takes a ListViewCachingStrategy has an empty body. So a list created through that path never runs OnItemAppearing and never raises LoadMoreCommand. The comment describes the bug rather than a rule anyone wants to keep. The simplest fix is to subscribe OnItemAppearing in the strategy constructor as well and drop the comment. I could chain the parameterless constructor to the other one instead, but that would change its body, and I want to leave that constructor as it is. I need to check that it doesn't already reach the other constructor, because then the handler would be attached twice.

SelectionEnabledProperty and IsScrollbarVisibleProperty are registered with typeof(AutoCompleteView) as their declaring type, which looks like a copy-and-paste slip. They belong to ExtListView, so I'll register them against that type. A test should build an ExtListView with an explicit caching strategy and check that LoadMoreCommand fires when its trigger condition is met. I still need to look up that condition in OnItemAppearing. The test should also confirm the parameterless constructor still fires it exactly once.